The AST builder code, which covers session limits, label mark-ignore, response buffer length, exit arguments, TPT DML options and others, is full of redundant casts. Built choice values get an explicit `BaseBuilder<Choice<...>>` cast before `.Build()`. Choice values get cast to `object` before null checks. Keywords get cast to `TdsKeyword` before serialization. This noise makes the code hard to read and review. Behaviour must stay exactly the same.

In the sessions node, the constructor null-checks with `(object)max.Value == null` and the `Max` setter with `(object)value.Value == null`. `BuildImpl` calls `((BaseBuilder<Choice<TdsLiteralExpr, TdsOperator>>)maxBuilder).Build()` on both the copy path and the emit path, and the built choice is written back into `max`. Other builders repeat the same pattern, and one serializer casts `node.Session` and `node.RespBufLen` to `TdsKeyword`. If the builder fields already have a type whose `Build()` returns the matching `Choice<...>`, then the casts only restate that type. I should confirm the declared type of `maxBuilder` and the others before dropping them. The same goes for the types of `Session`/`RespBufLen` and `ctx.Write`'s overloads, so that overload resolution does not change.

The subtle part is the `Value == null` comparisons. Dropping `(object)` is a no-op if `Value` is a reference type with no user-defined `==`. If `Value` is `object`, the result is the same comparison. I need to check that before relying on it. Everything else stays as it is: the check order, which tests Sessions before Max, the exception messages, the write-back into the fields, and the `ArgumentNullException` rethrow through `GetMissingMemberException`. Tests should pin down that a null-valued Max throws when there is no origin and is accepted when copying. They should also check that building through a child builder stores the result back in the field.